The slot-state loading code is cluttered. It casts `json.list` to `IEnumerable<JSONObject>` before querying it, and the agent lookup stores its result in a throwaway local before returning it. Tidy both spots so they read plainly, with no change in behaviour.

`LoadSlotStates` casts `json.list` to `IEnumerable<JSONObject>` before calling `Select`. It then drops states whose `Agent.Value` is null and those whose `Slot` exceeds `economies.AgentSlots.Count`. The cast only earns its place if `list` is not already typed so that LINQ picks the right element type. I believe it now is, probably a `List<JSONObject>`, so the cast is noise. I still need to check that declaration, because if `list` is weakly typed, dropping the cast breaks compilation or changes inference. `agent(string id)` converts legacy ids, assigns `Agents.Find` to `newAgent`, and returns it. Returning the `Find` call directly is identical.

Both filters stay exactly as they are, including the `<=` comparison. A test should confirm that loading still drops unresolved agents and out-of-range slots, and that legacy ids still resolve.